Several coin checks in the in-game shop and home-tree upgrade panels carry redundant casts, and the buy tab computes a live-info value it never uses. These trigger compiler and IDE warnings and clutter the code. Please clean them up so the warnings go away without changing any button or gauge behaviour.

In UI_InGameBuyTapElement the heart check compares dataManager.dbUser.nowCoin, a BigInteger, against VarList.GetBuyRequireCoin(objectIndex) wrapped in a BigInteger cast. The home-tree upgrade elements do the same with their own VarList getters, and UI_GainGemCoolTimeControl.Cor casts VarList.gainGemCooltime to float before dividing 1f by it. Those getters probably already return BigInteger, and even if one returned an int, the implicit conversion would give the same comparison. Likewise 1f divided by an int or float is already float, so the casts only add noise. I am dropping them, not changing the getters' types, so that callers stay untouched.

The buy tab's effect-text branch also reads dataManager.liveInfo[tmp.liveType][tmp.liveIndex] into tmpJ, which nothing uses, so I remove it. One caveat: that lookup could throw if the entry were missing, so removing it changes behaviour only in that broken case. A test should check that interactable is false when coins fall one short of the cost and true when they exactly equal it, and that the gauge fill is unchanged.